In gacha_ShowItemBar.Init, the same inventory array is fetched twice from Manager.Instance.GetInventory, with the same arguments and under two different local names. This is redundant and confusing to read. It should be fetched once and used under one name, with no change in behaviour.

Right now Init calls Manager.Instance.GetInventory(_chrNum, _invenType, _itemNum) at the start and stores the result in `inven`, which is used only to compute bNew from inven[0] < 0. A few lines later it calls the same method again with the same arguments and stores the result in `inventory`, which the code after it goes on to use. Nothing between the two calls takes any arguments from the inventory, and the only statements between them compute bNew and assign fields and sprite names. So the second fetch most likely returns the same data, though I still need to check that GetInventory has no side effects that the second call depends on.

The fix is to keep the first call but name its result `inventory`, compute bNew from that, and drop the later declaration. Every later use of `inventory` then refers to the single fetch. I keep the first call rather than the second because bNew needs the data before the later block runs. A check should confirm that new items (negative first element) still reset Lv to 0 and set the ALRAM_UPGREAD flag, and that existing items still read their values from the same array as before.